When the settings file can't be read or parsed, for example because it was cut short, the app silently overwrites it with fresh defaults. That loses the user's theme and device ID for good. The app should fall back to defaults for the session, leave the file untouched, and log why loading failed.

Right now the load path reads the settings file and deserializes it. Any exception is swallowed by an empty catch, and a null result falls through too. In both cases it builds a fresh UserSettings with a new DeviceId, the "Beige" theme and encryption off, then calls Save unconditionally. So a truncated or half-written file gets replaced by defaults, and the new GUID discards the old device identity. I still want defaults returned so the app keeps running. What changes is that I only save them when no settings file exists, which is the genuine first run. I'd rather not try to back up or repair the broken file. Keeping it as-is leaves it available for inspection. The catch should log the exception message through Logger so the failure is visible.

One edge case: if the file exists but can't be parsed, every start keeps using defaults until the file changes or is deleted. That is acceptable. The comment above the deserialize call has to be updated to say the existing file is left alone. A test should load Current first, so a first-run save can't interfere. It should then write a truncated JSON fragment and assert two things: Load returns the default "Beige" theme, and the file still holds exactly that fragment.